The parsers for notches and the other component and assembly types unpack each line's six leading numbers into meaningless names (a, b, d, f, x, y). Position is then built from "f, x, y", which reads like a bug even though it is not. The names should say which values are sizes and which are coordinates, so the parsing code is easy to check.

In the Notch constructor the line is split by GetValues into six doubles named a, b, d, f, x, y, then three angles and four strings. The first three become the Dimension after ToMillimeters. The last three go to Position as raw values. The logic is fine, but a reader sees Position built from f, x, y and naturally asks whether a y or z was lost. I want to rename the six to height, depth, width and x, y, z. The order in the tuple stays the same, so Dimension and Position receive the same values in the same places. Only the local names change.

The same six-number prefix appears in the assembly Parse, the subassembly Parse and two other component Parse overrides. I'll rename them all the same way so the files agree with each other. It is worth checking that the Dimension constructor really takes its arguments as height, depth, width, so the new names are accurate and not just guesses. A round-trip parse of a sample line per type should show identical Dimensions and Position before and after the rename.